The JavaScript we embed in exported 3D PDFs misbehaves during animation playback. The delayed scene refresh never fires properly, because the handler that gets registered is not the delayer that was just built. Camera views also switch at the wrong moments, because the current time is compared against a view entry rather than its time. Views should change at their scheduled times, and the scene should refresh once after the delay.

In the animation-control script we build as a string, the delayed-update block creates a `TimeEventHandler` named `delayer`. Its `onEvent` calls `scene.update()` and then removes itself with `runtime.removeEventHandler(delayer)`. But the next line registers `timeHandler` instead, so `delayer` is never added and the deferred update never happens. At best, whatever `timeHandler` refers to gets registered again. The fix is to register `delayer`, which matches the removal inside its own callback. Once added, it removes itself on first fire, so it runs once.

In the document script, the view-switching check compares `currentTime >= views[currentViewIndex]`. Elsewhere the views entries are probably objects with a `time` field, so this compares a number to an object and gives nonsense. I'll compare against `views[currentViewIndex].time`. That assumes every entry the generator emits has `time`, which I still need to confirm where the views array is written out. The `currentViewIndex < views.length` guard stays first, so reading past the end is still avoided. A test should check the generated script text for both corrected expressions and, if possible, that playback switches views at their listed times.